In the Category 6 message class (MT604 per the new test), the 26C "Identification Of The Commodity and The Commodity Account" properties return a general message-level tag type. Every other field there returns a Category 6 tag. The 26C field should also come from Category 6, so users get a consistent tag API across the whole message.

Right now the IdentificationOfTheMetalAndTheMetalAccount_26C property and its Tag26C_ alias are typed as SWIFTFramework.Messages.Tag26C. The getter builds one bound to this element at index 0 with def_2. Every neighbouring field, such as Tag20 and Tag25, already uses Category6 types. So 26C stands out from the rest of the class and probably leans on a shared tag type the category meant to replace. I'll switch both the property type and the constructor to Category6.Tag26C. The binding stays the same: parent is this, index 0, definition def_2. Renaming the property is not an option, because callers use IdentificationOfTheMetalAndTheMetalAccount_26C by name.

Category6.Tag26C needs to exist with a matching internal constructor and a Value setter. I still have to check that, along with anything else that references the old type through this property. The MT604 test covers the user-facing behaviour. It sets the 26C Value and then checks that XML round-trips and that validation passes.